In the two camera test scenes (the curve camera and the sample camera), the game-over Menu button does not behave as it does for a player. After Menu, the Game Over panel stays up and the main menu never comes back, so the existing tests can still click Restart, which a player could not do. Home from the pause controls also leaves no Play button, and the new-record banner is visible before a run starts. The scenes should match real play, and the tests should check the real flow: Restart from game over, Menu then Play to start again, and Home back to a visible Play button.

Both camera tests contain the same sequence: "enter Barrier1 Player", "click Menu", "click Restart", and then a check that gameOverToMainMenu and restart are both set. That sequence only passes because the scene's Menu button calls GameOverToMainMenuPanel and nothing else. The GameOver panel stays active and Restart is still clickable, and the MainMenu object is built with Make inline, so nothing holds a reference to show it again. Home has the same gap. The test mixes two separate paths and checks neither of them the way a player would experience it.

I'll fix the scenes first. I'll keep the MainMenu GameObject in a local variable. Menu will hide run.panel and activate mainMenu alongside GameOverToMainMenuPanel, and Controls will take mainMenu so that Home reactivates it. I'm doing this in the scene wiring rather than in the game code because the tests describe what the UI shows. In the sample-camera scene I'll also set newRecordBrokenGamePlay inactive at build time, so the banner starts hidden. That is probably what the player sees at launch.

Then I'll split the tests into the two real paths. First, click Restart straight from game over, assert run.restart, and keep the camera z at -8.924 or -9.639. Second, hit the barrier again, click Menu, click Play, and wait 0.02. The camera should then have moved forward by 0.1 from that start position. Both gameOverToMainMenu and the GameOver panel should be cleared, which shows that Play resets the flag and that the panel really closed. After "click Home", the tests should assert that Play is shown, which pins down the reworked Home button. The sample test should also assert at the start that NewRecordBanner is not shown. The 0.1 offset depends on the speed the run starts with and on the step length, so a tolerance of 3 decimals should be checked against an actual run.